Several test classes each carry their own private helper that starts the game and walks the player from the Town into the combat area. These copies have drifted apart. They hold the key for different times, wait different amounts, and either check that the area scene loaded or skip the check. They should all share one way into the area. Then a change to the Town layout or the fades needs fixing in one place, and every fight test starts from the same verified state.

In the weapon tests, a static ToArea helper calls Play.Start, then holds s for 2 seconds, releases it and waits 1.5 seconds. It then asserts that the active scene is GameScenes.Area. EnemyTests has a near-identical InArea that checks the literal "Area1" instead. StaminaPickupTests does not check the scene at all. FeedbackTests holds s for only 1.6 seconds, waits 2 seconds and checks the screen text. SkillTests and ProgressionTests inline the walk and wait 1.1 or 1.5 seconds. One fix to the walk would have to be copied everywhere, and the copies already disagree.

I'll add a public InArea next to Start in the Play class, since that is already the shared entry point every test uses. It holds s for 2 seconds, waits 1.5 seconds and asserts the scene name against GameScenes.Area, so Play needs the SceneManagement and Xunit usings. I considered a base test class, but these are plain xunit classes with static helpers, so a static method on Play fits better. In this file I drop ToArea and make the four weapon tests call Play.InArea. AimAtSlime stays as it is. The other classes switch the same way.

Two edge cases need a check. FeedbackTests used a shorter hold and a longer wait so the fades would finish. ProgressionTests waited only 1.1 seconds and asserted the player position at (0, 8). Both need to keep passing with the shared timing. The assertion inside InArea pins down that each test really starts in the combat area.